The program has no straightforward way to read its own settings from its config file or to save them back. The emulation options, such as the port the Ostrich emulator is on, need to persist between runs. A missing file or an unset value should give an empty or zero result rather than an error. Saving should work even when no config file exists yet.

In this static helper class there is currently only string-to-number parsing and AFR conversion, nothing that touches configuration. The `AppSettings` class can report its config file name through `getConfigFileName()` and look up a key with `GetSetting`. It is probably read-only, so nothing can store a value the user chooses in the emulation options. For reading, I check that the file exists before calling `GetSetting` and map a null result to "". The integer variant uses `int.TryParse`, which leaves 0 for empty or malformed text.

For writing, I edit the file as XML directly instead of relying on a configuration API that may not allow writes on the framework this targets. That means loading the file, or starting from an empty `configuration` root if there is none. Then I find or create `appSettings` and look for an `add` element with a matching `key`. If one exists I overwrite its `value`; otherwise I append a new one, and then save. If keys are duplicated, the last match wins. Whether `AppSettings` caches values, so that a read right after a write still returns the old one, needs a look. I also add a small factory so callers such as the emulation menu handler don't construct `AppSettings` themselves.

Tests should cover these cases:
- A missing file gives "" and 0.
- Saving with no file creates a valid file.
- Saving an existing key updates it instead of adding a duplicate.
- Other keys stay intact.
- A non-numeric value reads as 0.